The level-5 comb tool script is hard to read. Its locals are named with leftover or misleading prefixes. Before/after renderers carry a `_front` prefix and underscores that make them look like fields. Sequences are all `mSequence`, the touched hair collider is just `obj`, and there is a `xxx` half-width and a misspelled `duartion`. We want this file cleaned up to match the naming used in the other tool scripts, such as the general comb, forceps and cream tools, with no change in behaviour. The point is to make later work on the combing logic less error-prone.

Right now ToolLevel5Comb works, but its locals read badly. In ChangeHair the four SpriteRenderers taken from _arrayHairFront and _arrayHairBack at index - 1 and index are named _frontBeforeFront, _frontBeforeBack, _frontAfterFront and _frontAfterBack. The leading underscore is the convention for fields in this class (_arrayHairFront, _triggerTime, _hairAreaWidth), so these locals look like members. The "front" prefix is also wrong for the back renderers. Every DOTween sequence is called mSequence, and the throttle sequence is mseqDelay. The collider's game object in the trigger handler is obj. In ShowHairFall, half the area width is xxx and the tween duration is duartion.

The cause is only naming, so I rename and change nothing else. I'm using beforeFront, beforeBack, afterFront, afterBack, sequence, delaySequence, hairArea, halfWidth and duration. These match the names going into ToolComb, ToolForceps and ToolCream, so anyone switching between tool scripts sees the same vocabulary. I'm also folding the one-use asset local into the Instantiate(Resources.Load<Transform>("Level1/MessyHairFall")) call. That's equivalent and drops a name that said nothing.

Other tidyings are tempting but I'm leaving them. MessyToClean repeats the append-callback, append-interval pattern four times and could become a loop. The hard-coded path, the -5 drop, the 82-degree rotation and the 0.8 s throttle could become serialized fields. Each of those changes structure or serialized data and needs its own review, so this pass stays rename-only. The comment saying OnTriggerDone fires at the third step, before the fourth change, stays where it is, and so does the invoke itself.

I need to watch the lambdas. ChangeHair's callbacks capture the renderer locals, and ShowHairFall's callback captures messy. Every reference inside those closures has to be renamed along with its declaration, or the build breaks. None of the new names clash with fields. Because the code has no field called sequence or duration, there's no shadowing. The DestroyImmediate(hairArea.GetComponent<BoxCollider2D>(), true) call must still target the same object as before. The position formula must stay exactly Random.Range(0, halfWidth) - halfWidth / 2. The name halfWidth is literally _hairAreaWidth / 2, and the expression then halves it again. I'm not changing that arithmetic, only its name.

The same pass touches the sibling tools. ToolComb gets the same before/after and hairArea renames, plus waitTime in its MessyToClean. ToolForceps renames its local tag to colliderTag, since tag shadows Component.tag. ToolCream's obj becomes wrinkle. Any other scripts still using mSequence or obj for similar roles probably need the same treatment for consistency, and that still needs a look. Serialized fields keep their names, because renaming them would drop inspector references in scenes and prefabs. No public API changes, so OnTriggerDone listeners are unaffected.

There's no logic change to test, but a few things should stay pinned. After ChangeHair(n), the renderers at n-1 and n fade as before: the new one from 0.8 over 0.6 s, then the old one to 0 after 0.3 s. MessyToClean still invokes OnTriggerDone exactly once, at the third step. ShowHairFall still spawns at most one strand per 0.8 s and destroys it after the 3 s tween. A play-mode check on level 5 would confirm it: combing the MessyHair area past _targetTriggerTime should still remove the collider and run the four-step change.